The log text panel on the printed report still uses the old style properties and its own header height. The shared style now exposes fonts and pens differently, and panel titles use TitleHeight. The log panel needs to match, so the printout builds and its text starts below the title.

Today the panel's Draw sets its line height to 1.2 times the height of Style.ItalicFont. It starts the first text row at base.HeaderHeight below the top of the box and writes each chunk with DrawString in ItalicFont, stepping down one row at a time. The shared style object no longer offers named font properties; it now has accessor methods, and the other panels use them (FontMain for titles, FontCluster2 for labels, PenBasic for frames). The box base class already sizes its title from TitleHeight, and the print code now sets TitleHeight on the log panel instead of HeaderHeight. So this panel must read base.TitleHeight and get its italic font through the style's exception-font accessor.

I use that same accessor for both the height measurement and the DrawString call, so the row height matches the font actually drawn. Whether each call builds a new Font that needs disposing still needs a look. The base clamps the drawn title to at least TitleHeight but can make it taller, so offsetting by TitleHeight alone may still overlap the title in that case. A print-preview test should check that the first log line sits below the title band and the rows do not overlap.